Attaching a trailer to a vehicle on the order form is unreliable. The form looks up the trailer by the position of the entry in the attach list, not by the vehicle the user actually chose. So it often checks or attaches the wrong vehicle, or wrongly rejects a valid trailer. The attachment also only goes through when the main vehicle's type is undecided, so ordinary vehicles cannot get a trailer attached. Separately, restoring the last typed vehicle crashes when no customer is selected. Users need the chosen trailer attached correctly and the form to stop throwing.

In the validation path, when selectedIndexAttached is greater than 1, the code calls _orderSubject.Vehicles.Find with that index converted to an int. The comment admits the index is being treated as if it were a vehicle id, and that is the bug. List position and vehicle id only line up by accident, so the SemiTrailer/Trailer check runs against whatever vehicle happens to carry that id. The save path has the same fallback lookup when attachedVehicle is still null. The combo box already carries the id as comboBoxAttachVehicle.SelectedValue, so I use that in both places. I keep the selectedIndexAttached > 1 guard as it is, because it still filters out the leading non-vehicle entries.

The attach block only runs when tempVehicle.VehicleType equals VehicleTypes.Undecided. A main vehicle already typed as VehicleTypes.Vehicle is exactly what a trailer gets hitched to, yet it skips the attachment entirely. I widen the condition to accept Vehicle as well. I'm not adding the trailer types to it, since attaching a trailer to a trailer isn't wanted. The surrounding comment says tempVehicle can still be null when this line runs. Changing the condition does nothing about that path.

In the last-vehicle restore, _cust is read with a hard cast of intelliComboCustomer.SelectedValue. That throws when nothing is selected, which is probably what happens after the vehicle combo resets things. I fall back to _lastCustomer when the value is null. That field presumably already holds the previously chosen customer, but I should confirm it is always set before this branch can run.

Tests should cover four cases. First, a trailer whose list position differs from its id gets attached, and the correct id ends up in tempAttachVehicleId. Second, a non-trailer selection is still rejected with the error message. Third, a Vehicle-typed main vehicle accepts a trailer. Finally, the restore branch should be exercised with no customer selected.